Calling HasGrillesAsync on a freshly constructed GrilleCotationSettings, before Convert or Initialize has run, fails because the grille id set is still null. The check should work on a new instance and report correctly whether any grids exist, without callers having to prepare the object first.

The constructor deliberately leaves _grilleIds null until Convert or Initialize runs, and the doc comment on it warns that both AddGrille and HasGrillesAsync need the set to exist first. HasGrillesAsync then walks the set, yielding false when it is empty and short-circuiting with || once a grid is found. On a new instance there is no set to walk, so the call probably fails with a null reference instead of answering. Having HasGrillesAsync call Convert at its start fixes this in the method itself, rather than making every caller remember to prepare the object. I am assuming Convert is cheap and safe to call again when the set already exists; that still needs a look.

With that in place, HasGrillesAsync no longer depends on setup, so the constructor comment should mention only AddGrille. I am leaving AddGrille as it is. A test should construct the settings, call HasGrillesAsync with no setup, and expect false with no exception. A second test should run Convert or Initialize first, then check that a later HasGrillesAsync call keeps the existing ids and still finds a grid.